The tips controller still hard-codes bare numbers where named values belong. Log types, jet engine hardware types, the discovery message id for the loaded-jobs reply, and the error and warning codes in result commands are all written as raw integers or integer casts. A reader cannot tell what 1006, 2012 or (LogType)6 means, and nothing ties them to the definitions elsewhere, so they could drift apart unnoticed. Every one should read by name, in line with the other modules. The values sent to hosts and written to logs must stay exactly the same.

Right now the controller builds its private constants from casts: InfoLogType is (LogType)1, DetailLogType is (LogType)2, ErrorLogType is (LogType)6, and the four hardware-type constants are (JetEngineHardwareType)0 through 3. When a loaded-jobs request comes in, it replies through DiscoveryManager.Current.SendMessage with the literal 1006 and casts the response to IBinaryReadWrite. The invalid-line warning sends ResultCmd with 2012, and the bad directory-config parameter path sends 1021. None of these numbers explain themselves. The same cleanup is going on in the SimpleGarvaren receive path, the imager status handling and the dynamic-data error filter, so this file should follow that pattern.

I am keeping the private constants and only changing what they are set to. The simpler-looking alternative is to inline the enum members at every use site, but that would touch far more code and add nothing. The constants already act as the local vocabulary. LogType.Info, LogType.Normal and LogType.Error take the place of the log casts. For hardware I use JetEngineHardwareType.Unknown, V4Hardware, V5Hardware and V7Hardware. The constant names HardwareTypeVersion2 and 9 do not match those member names, and I cannot tell why. Renaming them is a separate job, so I leave the names alone rather than guess.

The risky part is value equality. Each named member has to carry exactly the integer it replaces: Info must be 1, Normal 2, Error 6, Unknown through V7Hardware 0 through 3. The message id must be 1006, and the two ResultCmd codes must be 2012 and 1021. I still need to check each definition against those numbers. A mismatch would quietly change log levels, hardware handling or the codes hosts receive. For the SendMessage call, I also need to confirm that dropping the IBinaryReadWrite cast still binds to the same overload. GetLoadedJobsListResponse has to convert to that type without ambiguity, and the message-id constant has to be in scope here. INVALID_LINE_WARNING lines up with the 2012 noted in the LoadRunXMLJobCmd comment, which is a helpful cross-check.

A test should pin down the values on the wire. It should check that an out-of-range line number produces a warning ResultCmd with code 2012 and the line number as text. An invalid directory config should produce an error ResultCmd with 1021, and a loaded-jobs request should be answered with message id 1006. A small assertion on the enum and constant values themselves would also catch any future renumbering.